The update check always goes to the hard-coded release server, so it cannot be tried against another server, for example one running on this machine. I want the address to be overridable through the environment variable KTOX_UPDATE_URL. Without it, the check should work as it does today.

Right now UpdateChecker holds the release address as a const string URL. The download page it opens after the NewVersion dialog is a second, separate literal, the same address plus "releases/". Changing the address for a test means editing and rebuilding. Even then the two strings could drift apart, so the check could hit one server while the browser opens another.

A const cannot read anything at runtime, so I'm turning it into a static readonly string. It takes Environment.GetEnvironmentVariable("KTOX_UPDATE_URL") and falls back to the current address with ??. Process.Start then builds its target as URL + "releases/", which keeps both uses on one base. An empty variable is not null, so it would still win over the default. The value also needs a trailing slash, like the default has. I'll note this next to the setting rather than normalize it. A test should check that with the variable unset, the address is unchanged, and that with it set, both the check and the page follow it.